When a coaching popover (the landscape one, the portrait one, or the multi-label button coaching view) is already on screen and gets laid out again, for example after a rotation or a repeated trigger, extra scrim overlays pile up in the main layout and the popover can end up underneath them. The screen then darkens further with each re-show, and the popover may be hidden or hard to interact with. Re-showing an existing popover should leave exactly one scrim behind it, with the popover drawn on top. That way repeated layouts look the same as the first one.

In each branch where a popover view already exists (existingView, existingPortraitView, and the else branch for multiLabelButtonCoachingView), the code only calls ClearElements and then LayoutElements with new coordinates. It does nothing to the scrims. Probably a new scrim has already been created and added to mainLayout and tracked in scrimsList before this point. So every re-layout leaves the scrims from earlier passes in the layout. And since the existing view was added to mainLayout before the newest scrim, it now sits below that scrim in z-order. That explains both the darkening and the hidden popover.

In these reuse branches I want to drop every scrim from mainLayout.Children except the current one (scrim, or scrimPortrait in the portrait paths), and prune scrimsList the same way with RemoveAll. Then I remove the existing view from mainLayout.Children and add it again, so it becomes the last child and renders above the remaining scrim. After that the existing ClearElements and LayoutElements calls run unchanged.

I could avoid creating a scrim when a view already exists. But scrim creation happens earlier in these methods, and restructuring that flow is riskier than cleaning up here. Removing and re-adding the view is the simplest way to change z-order with the Children collection. I iterate with Where before calling RemoveAll on the list, so the enumeration finishes before the list changes.

The same fix is needed in all five reuse paths: two landscape, two portrait, and the multi-label one. It relies on the current scrim already being in scrimsList and in mainLayout. I still need to check that for each path, especially the portrait ones that use scrimPortrait. If a method mixes landscape and portrait scrims in one list, pruning against only one of them would drop the other, so that needs a look too. A test should show a popover, trigger a re-layout several times, and then assert three things: mainLayout holds exactly one scrim, scrimsList has one entry, and the popover view is the last child of mainLayout.